The synchronous GetItem and post calls in our REST client pass a 401 from the server through with the raw server text. The async path already replaces that with our localized message. Sync callers should get the same localized message on an unauthorized response, so both paths report it consistently.

Right now GetItem calls webClient.DownloadString and the synchronous post calls webClient.UploadString. Each passes the result straight to DeserializeResponse, so any WebException escapes unchanged. The async completion path is handled differently: for a 401 it puts the localized text from ErrorMessage in place of the server's message. So the same failure looks different depending on which API a caller used. I'll route both sync calls through one private helper that takes the request as a Func<string>, deserializes the result, and catches WebException only when WasUnauthorized holds. In that case it rethrows a new WebException with ErrorMessage(e), keeps the original as the inner exception, and carries over Status and Response. Callers can then still inspect the status code.

I don't want to wrap every WebException. Other statuses keep propagating untouched, as they do today, and so do deserialization errors. The exception filter also leaves the stack alone for non-401 cases. A test should check that a sync 401 raises a WebException whose message equals ErrorMessage's output and whose Status and Response match the original. A non-401 error should come through unchanged.